Point.AngleTo gives wrong answers for parallel vectors: same-direction points can come back as 180 degrees and opposite ones as something else. Point.RotateReverse also changes the vector's length. Both should give correct geometry: 0 or 180 degrees, and rotation that keeps length.

In AngleTo, float rounding can push the dot of the two normalized vectors just past 1 or -1, and Math.Acos then returns NaN. The old comment says the NaN test never succeeds, but float.Equals does treat NaN as equal to NaN, so the fallback runs. It picks its answer from this point's X and Y and compares the two vectors only by their X values. So (-0.6,-0.6) against (-1.2,-1.2) hits X < 0 and gets 180, which is wrong. A NaN here only happens for parallel vectors, so the sign of Dot(_Location) is enough: negative means 180, and otherwise the existing branch below probably gives 0. I'll fix the comment too.

RotateReverse scales Sin and Cos by X and Y instead of by Length. For (1,0) the Y factor is zero, so one component collapses. Using Length keeps the magnitude. Tests should pin both parallel cases and check that the rotated (1,0) still has length 1.